The updater form's code produces compiler and analyzer warnings that bury the ones that matter. A byte count from reading the package file and the result of starting the follow-up program are stored in local variables that are never read, and a logger is given an unnecessary cast of the form instance. These should be cleaned up without changing how the update or its logging behaves.

In the package-loading path, the code reads the whole file stream into a byte array. It stores the return value of fs.Read in a local called n, and nothing reads n afterward. When feedback asks for a program to be launched, it keeps the return of exec.Start() in result, which is also never used. In the InstalacaoCompleta branch, the LogInfo constructor receives (Object)this. An upcast to object is implicit, so the cast is noise. I plan to drop the two dead locals while keeping the calls themselves, since both Read and Start have side effects we rely on. I also plan to pass this directly. None of this changes control flow: n and result were never checked before. Whether a short read needs handling is a separate question that still needs a look, not something to settle here.

The same warnings show up in neighbouring files. There is an ignored fileStream.Read count, an unused DirectoryInfo returned from CreateDirectory, and an unused Append result. The logger also has helpers whose names misdescribe them: dayFormat and completaDia are applied to months, hours and milliseconds. I will clean those up too, so the project builds quietly as a whole. No new test is required. An existing run that installs a package, launches the configured program, and writes the success log line should behave identically.